On the sample entry form, saving, copying, Excel import, submitting and the sample distribution buttons do nothing useful. ValidateData, AddCodeTable, AddParamTable, DropCodeTable, SaveSampInfo, CopySample, ImportExcel and CompleteWorkItem all throw NotImplementedException, as do AutoAssign and EditAmount on the distribution side. Users cannot store an acceptance with its sub-samples, items and instruments, get sample and acceptance codes from the numbering rules, see the total price or the items that lack one, copy a record, import sub-samples from a spreadsheet, or submit. These are the form's core workflow and all of them need to work.

Today every save-related member of USampleInputsEx is a stub that throws NotImplementedException. The same goes for AutoAssign and EditAmount in the USampleInputsAssignEx partial here. Only IsSave works: it reports unsaved work when the record is new or SampleDs has changes. The form's save flow probably calls the members in this order: ValidateData, then AddCodeTable and AddParamTable, then SaveSampInfo, then DropCodeTable. So each one needs a real body, and their contract is whatever SampleDs holds between those calls.

I keep the two helper tables as ordinary DataTables inside SampleDs, so SaveSampInfo can read the rules and the user from the same dataset. One table holds the sample and acceptance code rules together with CodeRegulationsType and ReserveCode from the code regulations business. The other holds UserID, UserName, the form type and the form config name. DropCodeTable removes both, so nothing extra is left in the dataset after a save. ValidateData only needs two checks: an acceptance row exists, and at least one sub-sample row is not deleted.

SaveSampInfo does all its writing inside one Npgsql transaction. A new record gets its SampCode from the reserved code when CodeRegulationsType is 0 and a reserve exists, and that code is then marked used. Otherwise the code comes from the sample rule, and an empty rule is an error. Numbers come from an UPDATE … RETURNING on LsNumbering inside the same transaction, so two users saving at once cannot draw the same number. The acceptance is upserted on AcceptID and its sub-samples are deleted and written again. I could track Added, Modified and Deleted states row by row, but rewriting the sub-samples is simpler and matches the delete-by-AcceptID the table supports. Items, instruments and distribution rows are inserted without deleting their old rows first. That probably relies on a cascade from LsSampPub, which I still need to check. Inserts only cover the columns the database table really has; these are read once per table and cached, so extra display columns in the DataTables do no harm. The in-memory rows receive the new codes only after Commit, so a failed save leaves the form as it was.

Prices come from LsItemPrice for the acceptance's ChargeID. totalPrice adds up the matched prices, and info lists the names of items with no price, each name once. Group items, meaning an item whose code is the ParentItemCode of another item in the same sub-sample, are left out of that list. A missing ChargeID means no prices at all.

CopySample gives the record a new AcceptID and new SampGuIDs. Items and instruments are remapped to the new guids, codes and submission data are cleared, the current user becomes the registrant, and distribution is emptied. Every row is then marked Added and _isNew is set again. The item view filter moves to the remapped guid. CompleteWorkItem sets State 1 and SubmitDT, and it throws when no stored row was updated. The distribution work moves to SampleAssignBusiness, which needs CurrentRows, Execute and Insert to be internal. Excel reading and caption mapping live in UExcelInput, so ImportExcel only adds rows.

Tests should cover these cases. The numbering counter rises by one per new save and stays unchanged on rollback. A reserved code is used and flagged. An existing record is updated in place, not duplicated. totalPrice and the missing-price message behave as described, with parent items not listed. A copied record saves as a separate acceptance. Submitting an unsaved record fails.